Several control names in the SQL Server Monitor forms do not match what the controls are. The label captioned "Buffer Cache Hit Ratio" in the thresholds area is named PageSplitsThresholdLabel, and the "nos." unit label beside the free-pages warning field is named with a typo, ThresholdsFreePageswarningnit. Elsewhere, generic designer names such as label1 and linkLabel2 still remain. These names mislead anyone reading or editing the forms. Each control should be renamed to reflect its purpose, and the forms should look and behave exactly as they do today.

The thresholds designer code has a label at location (12, 108) with size (90, 35), TabIndex 43, and the text "Buffer Cache     Hit Ratio". Its field and Name property are both "PageSplitsThresholdLabel". Nothing about the control refers to page splits, so the name probably comes from copying an earlier label and never renaming it. There is also a unit label at (834, 46) showing "nos.", TabIndex 74, which sits with the free-pages warning value. It is called ThresholdsFreePageswarningnit, which drops the "u" that its siblings such as ThresholdsBufferCachewarningunit and ThresholdsPageWriteswarningunit have.

The fix is to rename these controls so the name matches the caption and the naming pattern. I'll use BufferCacheThresholdLabel and ThresholdsFreePageswarningunit. I'm changing names only. Every property (font, colours, location, size, tab index, text) stays as it is, so the rendered form should be unchanged.

A designer rename touches several places. In this initialization block, the comment header, every property assignment, and the Name string literal all need the new name. The Controls.Add call near the end, which attaches the free-pages unit label to the form, needs updating too. The field declarations live in another part of the class and must change as well, along with the `new Label()` instantiations. The buffer-cache label is also added through ThresholdsPanel.Controls.Add elsewhere, and that call needs the new name. If any reference to the field is missed, the result is a compile error rather than a silent failure, which helps.

While I'm doing this, I'll fix the same problem in the main form. CommunityTitleLabel becomes discoveryTitle, label1 becomes footerSeparatorLabel, and linkLabel2 becomes monitorMoreServersLink. Those renames follow the same pattern: field declaration, instantiation, and every property or Controls.Add reference. Event handler method names are not affected by these particular renames, since no handler for them appears to be keyed on these names. Still, I need to search the code-behind files for any handwritten references to the old identifiers and update them.

I considered adding a Text-based lookup or leaving the field names alone and changing only the Name strings, but that would leave the misleading identifiers in place, which is the actual problem. Using the designer's own rename keeps the .Designer files consistent with what Visual Studio would produce. The main edge case is code that finds controls by Name string at runtime, for example Controls.Find("PageSplitsThresholdLabel") or similar. That would keep compiling while breaking quietly, so I need to grep the whole solution for the old names as string literals. Resource (.resx) files keyed by control name are worth checking too, in case localized text or images are attached.

For testing there is little behaviour to assert. A build verifies that all field references were updated. A light UI check can instantiate the thresholds form and confirm two things. First, that a control named "BufferCacheThresholdLabel" exists with the text "Buffer Cache     Hit Ratio". Second, that "ThresholdsFreePageswarningunit" exists with the text "nos.". No control should still use either old name. Manually opening both forms in the designer should show identical layouts.